When the tournament leaderboard's legion list ends with a placeholder legion (id "0", empty name, zero members and score), the leaderboard still shows a row for it, such as a "0/50" entry. Placeholders should never appear as rows; only real legions should be listed.

In load_otherTournamentLegions, the check for the placeholder id reads tourPlatoon before tourPlatoon is moved to the entry at tournament_count. So the decision to build a row is made on the previous row's legion. A placeholder at the end of the list slips through, because the legion before it has a real id, and it gets a row. A real legion right after a placeholder would be wrongly skipped for the same reason. The fix is to test the id of the new entry, ((Hashtable) tPlatoon[tournament_count])["id"], before assigning it. That makes every row behave like the first row, where a placeholder stops the list. I'd rather read the new entry directly than reorder the assignment, because whatever follows the block may still rely on tourPlatoon not being moved when the entry is a placeholder.

The test adds a trailing placeholder to the tour details and opens the leaderboard. It checks that the real legion still shows "9/50" and "3,000", and that no "0/50" row appears.